Each copying in the followers list shows a return-on-investment figure, but that figure is not filled in from the copying's real results, so users cannot see how the copying has done at a glance. The list should show each copying's all-time return as a percentage, worked out from the copying's own history so that money moved in or out does not count as a gain or loss. It should be the same figure the details performance tab is based on. It should also stay current: whenever the copying or its equity changes, the figure should be refreshed.

Right now `FollowerViewModel` builds its equity source, subscribes `OnUpdated` to both the equity source's `Invalidated` and the follower's `Updated`, and sets up the action menu and the details command. Nothing in it ever writes `ReturnOnInvestmentViewModel.Value`. The list row therefore carries an ROI slot that, as far as this class is concerned, never gets a real number. `OnUpdated` only raises property changes for the equity text, the strategy provider name and its stopped or deleted flag.

The number I want is the time-weighted all-time return that `FollowerPerformance` computes from the equity points returned by `IFollowerPerformanceRepository`. The performance tab now loads the same data through the same repository. I could try to derive a return from the live equity value the row already has. But a plain equity-over-invested ratio counts deposits and withdrawals as profit or loss, which is exactly what the chained growth in `FollowerPerformance` avoids. Reusing the repository also keeps the list and the details tab in agreement.

So I inject `IFollowerPerformanceRepository` into the constructor and add a private `LoadRoiAsync`. It awaits `GetPerformanceAsync(Follower, PublicCancellationToken.None)`. `AllTimeTwroiRate` is a rate (0.05 means 5%), so I multiply it by 100 before assigning it to the percentage value. I start it fire-and-forget at the end of the constructor and again at the top of `OnUpdated`, so any follower or equity change refetches. The repository contract says a null result means the service could not be asked. In that case I leave the current value alone rather than clearing it to zero, which would look like a real flat return.

Because of the new constructor parameter, anything that builds `FollowerViewModel` by hand, probably tests or a factory, needs a look. Container resolution should just pick up the exported singleton repository. Since every update triggers a request, a busy stream of equity invalidations means many requests and responses that may land out of order; that is worth keeping an eye on. A test should pin down that a non-null performance sets the value to the rate times 100, that a null result leaves the value untouched, and that raising the follower's `Updated` asks the repository again. The existing domain test already covers the chaining arithmetic.